Logging calls throughout the application, from the membership service to the desktop startup code, the sign-in view model and the WCF client, all go through a logger reached as SyneNix.Logger. The code base is otherwise named and organized around ZenmeRex. The logging entry point should be reachable under a ZenmeRex-owned name, and every call site should use it, so that logging matches the rest of the product. The messages, levels and exception handling must stay exactly as they are. Users and support staff who read the logs should see no difference in what gets written.

Right now every diagnostic line in this membership service goes through SyneNix.Logger, using either LogDebug with a message string or LogException with a context string and the caught exception. That covers the country loading fallback, the asset expiration lookups, SetSettingsMeasurementsFolder, CheckForInternetConnection, IsUserLoggedIn, both the online and offline branches of LoginAsync, GoogleAppleLoginAsync, OnlineLoginAsync, the two country fetch methods, ResendVerificationEmailAsync and VerifyActualUserLogin. This service lives in a ZenmeRex namespace, so this one reference stands out, and the same pattern runs through the desktop startup, SignInViewModel and the WCF client.

What I want is for these calls to go through ZenmeRexLogger.Logger instead. I'm keeping the call shape the same: a static Logger property reached from a type name, with LogDebug and LogException. That way each call site only changes its qualifying name, and the arguments, interpolated strings and surrounding control flow stay untouched. I'm not injecting a logger through the constructor, even though this service already receives its other collaborators (_zenmeRexClient, _dataAccessLayer, _settingsManager, _authenticationProvider) that way. That would be a much larger change, would touch every place the service is constructed, and would be out of step with the static call pattern used across the other projects. A plain rename keeps the risk low.

The message texts stay exactly as they are, misspellings included: "Countires couldn't be Loaded", "Fecthing Asset Expiration...", "OnlineLoginAync ", and the trailing space in "LoginAsync_1 ". People may be grepping logs for these strings, including the "[AppLaunch]" prefixed timing markers, so fixing them belongs in a separate change. The catch blocks keep their behaviour too. IsUserLoggedIn still returns false, the login paths still return SignInResult.Unsuccessful, CheckForInternetConnection still returns false, and SetSettingsMeasurementsFolder still swallows its exception. Only the logger reference differs.

One thing to check: ZenmeRexLogger.Logger has to expose the same LogDebug(string) and LogException(string, Exception) members. Each project touched needs a reference to the assembly or namespace that defines it, possibly with a using directive, and I should confirm that as I go. Startup calls SetupLogging before the first debug line. Whatever that method configures has to back the logger behind the new name, or the output will silently go nowhere. I also need to search the whole solution for any remaining SyneNix.Logger uses, since other files beyond the ones I've looked at change as well. A missed one would either fail to compile or keep writing through the old path.

Edge cases are mostly about timing. Some of these calls run early in app launch or inside background tasks, such as the unobserved task exception handler. The logger must already be usable there, just as the old one was. The interpolated messages in the country methods call countries.Count() and countries?.Count(). Those are evaluated exactly as before, so null handling does not change.

For tests, I'd pin down that the build succeeds with no remaining references to the old logger name. I'd also have a smoke check that a failing path still logs, for example forcing LoginAsync through a path where the client throws. It should still return SignInResult.Unsuccessful and produce an exception entry with the "LoginAsync_1 " context. A debug path like IsUserLoggedIn should still write its "Start IsUserLoggedIn" line. If a test logger sink is available, asserting on the exact message strings guards against accidental text edits during the rename.